The hero popup on the world map is barely usable. Opening it only clears the "new" marks on items, and it can only be closed. The player cannot equip an item from it. Its header tabs do not lead to the skill tree or the army. It is also unclear whether the map's hero button opens it at all. Players should be able to open the hero popup from the map, tap an item to equip it, and have that equipment saved and take effect at once. For example, a ring's leadership should raise how many troops a tavern lets them hire. The tabs should open the skill tree and the army popup.

Today HeroPopup.OnOpen marks every owned item as not new and adds an Ok button that closes it. Nothing there equips anything. In WorldMap, heroMenuButton only has its ShouldReceiveInput switched on and off by EnableMapControls. No Tap handler is assigned in the parts I'm touching, so I'll set one while the map is being configured. The test helper OpenSkills instantiates a SkillsPopup prototype directly and runs one frame. That skips the path a player actually takes, so the skill tests never exercise the hero popup.

On the game side, the hero button's tap should do nothing unless mapControlsEnabled, and otherwise instantiate heroPopupPrototype and activate it. In HeroPopup, each owned item gets a button named after the item. Tapping it calls player.EquipItem and then Save.Current.Store, so the choice persists without waiting for some later save. The skills and army tabs share one handler. It first turns off input on both tabs so a double tap cannot open two popups. It then instantiates the tab's ComponentReference and pushes the hero popup back along z so the new popup draws in front. The hero popup closes only once the new popup reports isVisible. Closing right away would leave frames with no popup on screen, and the map might briefly take input again. That ordering is why the helper waits for the tree to be top with exactly one popup open.

The test helpers have to follow. NewGame gets a seed parameter that defaults to 2, which is the value it hard-codes now, so existing tests keep their item placement. I'll add a HeroPrototype helper that builds a hero popup with its two tabs, with skills pointing at the popup passed in and army at an ArmyPopup prototype. The map scene and the skill tree's own hero tab both use it. OpenSkills changes to take the skill ids and ropes. If no map is current, it enters a plain one. It then swaps in a hero prototype whose skills tab opens the requested tree, waits for map controls, taps the hero button, and taps the Skills tab.

The existing skill tests then just pass Tree and ropes instead of a prebuilt prototype. The courage-branch test used to reuse one prototype for two openings. It can build a fresh one each time, because the state it checks lives in save variables rather than on the prototype. The tutorial test enters its own map first, so OpenSkills uses that map and leaves its tutorial setup alone.

The new test should pin down the chain from equipment to gameplay, not just the button. With seed 12 the first chest holds a ring giving leadership 10 and two shipboys. The player starts with one Shipboy, opens the chest, and visits a tavern selling three Shipboys, where a single tap tries to hire. On the first visit the army total must still be 1, because the hire is refused before the ring is on. The test then opens the hero popup from the map, taps the ring and closes the popup. On the second visit the total must reach 2.

The loop taps the item again after the second visit, so re-equipping an already-worn item is exercised too. The tap on the hero button asserts its result, which catches a case where map controls are still off after the shop closes. Finally, the save read back from slot 0 must hold that same item in its slot. That proves Store ran, not merely that the in-memory player changed.